When the Clojure-driven client system asks to open a hyperlink (its open-hyperlink event), nothing on the C# side reacts, so typed hyperlinks such as a rank board link go nowhere. The hyperlink opener registry should pick up those events and open every hyperlink whose type one of the registered openers handles. Links of other types should be ignored quietly, and a failure to open a link should be logged rather than crash or vanish.

Right now the registry only keeps openers keyed by hyperlink type, through Register, and opens a link in OpenAsync, which throws NotSupportedException when no opener takes the type. It has no tie to the ClojureSystem, so an :event-id/open-hyperlink event raised there is never acted on. I want a Follow method that takes the system, listens for that event and hands back the IDisposable, so the caller decides how long the listening lasts. In the handler I read :hyperlink from the event and then its :hyperlink/type. I resolve the keyword to a C# type with HyperlinkTypeMapperAttribute.TypeOf, which yields null for names outside hyperlink.type/ and for names with no matching type.

I only map the map to IHyperlink and open it when the type is known and Opens says an opener is registered for it. That way an unhandled type is a silent skip and not the NotSupportedException from OpenAsync. I could have let OpenAsync throw and catch that error, but a skip reads more plainly than catching an exception meant for misuse. The listener can't await, so a small Open wrapper runs the task fire-and-forget and calls LogException on failures. If the type value is not a keyword, the handler returns early. A test should check three things: a registered type gets opened, an unknown or non-keyword type is skipped, and a throwing opener is logged and the exception does not escape. The caller that wires up Follow probably still needs to be found and updated.